The enum members behind the electrode attributes have unclear names. Examples are SimpleElectrodeBase versus ElectrodeBase, Custom_Attribute, four_minute and two_part, and elsewhere LT_HX, MTRF and XAZB. What gets stored in Object_Type and MiddleType is hard to read and easy to get wrong. The saved attributes should use the clearer, domain-meaningful names that the rest of the project is moving to. General and special-shaped electrodes should be told apart. The middle type should state point, symmetric or one-sided centring. The existing classification rules stay as they are.

When the attributes are written, Object_Type depends on two things. If SelectMiddleType is NonStandardMiddleTypeEnum.NonStandard, or either CutDatumX or CutDatumY is not CutDatumType.None, the code stores ObjectTypeEnum.SimpleElectrodeBase. Otherwise it stores ElectrodeBase. MiddleType follows the same middle-type check. The non-standard case becomes MiddleTypeEnum.Custom_Attribute. Otherwise the value comes from the count of BaseDatumFaces: exactly 4 gives four_minute, and any other count gives two_part.

The enums are being renamed across the project. Other code now checks GeneralElectrode, AlienElectrode, MultiBodiesElectrode and RoughAndFineElectrode, and uses chamfer directions such as RightTop and None. This method has to follow the rename or it stops compiling. I map each old member to its meaning rather than inventing new rules. The non-standard middle type is really point centring, so it becomes NonStandardMiddleTypeEnum.Point and MiddleTypeEnum.Point. The "simpler base" outcome is the special-shaped electrode, AlienElectrode, and the default is GeneralElectrode. Four datum faces means Symmetry, and any other count means Unilateral. I keep the exact branching, including the count == 4 test. I also rewrite the comment so it describes point-centred and special-shaped types instead of the old "simpler base" wording.

I still need to check whether string values of these enums are persisted on existing parts. The stored text changes, so parts written before the rename will not match the new names. That may need a migration or a lookup that accepts both. A test should pin down four cases: Point with no cut datum gives AlienElectrode and MiddleType Point; a cut datum alone gives AlienElectrode; a standard type with four faces gives GeneralElectrode and Symmetry; and a standard type with any other face count gives Unilateral.